When loading Ace Challenge data or album assets fails, the failed load stays registered as pending, so every later getter keeps rethrowing that old exception. A failed load should stop being tracked once it finishes, so later getters do not stay stuck on a load that is already over.

Right now the method combines getAceChallengeViewData and loadAlbumTask with Task.WhenAll, adds the combined task to _pendingTasks so concurrent getters can wait on it, and awaits it. Only after the await does it store loadAlbumTask.Result into _assetsLoaded and remove commonTask from the list. If either task throws, the await rethrows, the removal never runs, and the faulted task sits in _pendingTasks forever. Getters that wait on the list then rethrow the same stale exception, probably with no way to recover short of rebuilding the interactor.

I'll wrap the await and the Result read in try and move the removal into finally, so the task leaves the list on success and on failure. The exception still reaches this caller, since there is no catch, and _assetsLoaded stays as it was on failure. A test should fault one of the two tasks and check that the exception still surfaces, that _pendingTasks is empty afterwards, and that a later getter does not rethrow the old error.